The total editor dialog still looks up its captions under the old shared "Forms,TotalEditor" resource paths. The other editor dialogs are moving to keys grouped under a section per dialog, and the dialog's strings now live under its own section. As a result, the window title, the Name, Expression and Evaluator labels, and the "reset after print" checkbox no longer read from the right section. Each of these captions should come from the dialog's own section, so that localized text shows up correctly again.

In InitializeComponent, the total editor sets five strings through Res.Get. These are the nameLabel, expressionLabel and evaluatorLabel texts, the resetCheckBox text and the form's own Text. All five use paths under "Forms,TotalEditor". The related dialogs are being changed at the same time. The relation editor moves to "RelationEditorDialog", the query dialog to "FrmSqlQueryDesigner", the table column editor to "TableColumnEditorForm", and the barcode editor to "ComponentEditorDialog". This dialog's strings belong under the section "ConnectionEditorSix". That name is unclear for a total editor, but it is the section the resources use, so I use it as it is and do not rename it.

The change is only to the key strings. Each leaf key stays the same: Name, Expression, Evaluator and ResetAfterPrint. The form title is a special case. It used to be the section node itself ("Forms,TotalEditor"), and the title now gets a leaf of its own: "ConnectionEditorSix,TotalEditor". The other dialogs follow the same pattern, using "RelationEditorDialog,RelationEditor" and "FrmSqlQueryDesigner,QueryWizard". I could have added a helper that builds a prefix string, but these are designer-generated assignments, so literal strings keep them readable and easy to search. The layout, positions and tab order do not change.

The resource files still need checking. Each of the five new keys has to exist in every locale, or Res.Get will probably return a missing-key placeholder. I also need to confirm whether anything else still asks for the old "Forms,TotalEditor" paths. A test should open the dialog and check two things. First, every caption resolves to a real string and not a missing-resource marker. Second, the title equals Res.Get("ConnectionEditorSix,TotalEditor"). This is the same kind of check the existing UI test does for the barcode Type button.